The delivery-address part of the cart view model does not build. The selected address and the list of delivery addresses have no backing fields, and the type name DeliveryAddressItemViewModel matches two different types, so the compiler cannot tell which one is meant. The call that builds a cart line's detail view model also uses parameter names and an argument type that the callee no longer accepts. The cart screen needs to compile and keep its current address and line-item behaviour.

SelectedAddressItem reads and writes a field called gqz, and DeliveryAddresses uses gra. Neither field is declared in this part of CartViewModel. The names are unclear, but the accessors already use them, so I will declare them here with the types the properties expect instead of renaming the accessors. DeliveryAddressItemViewModel exists in both ItemViewModels and ItemViewModels.CartItemViewModels, and both namespaces are imported. I will add a using alias that points the bare name at the CartItemViewModels type. That fixes the ambiguity without changing the namespace imports, but a using alias covers only the file it is declared in, so each other partial file of CartViewModel needs its own copy of the alias.

At the call site the callee now expects cartLineItem, canEditLineItemDeliveryAddress, canViewPrice and cartItemViewModel instead of lineItem, isLineItemShippingAddressEditable, canViewUnitPrice and nextCartItemViewModelForComputation. The values passed stay the same. The callee also wants a list of the ItemViewModels flavour of DeliveryAddressItemViewModel. I will pass DeliveryAddresses.ToList with that type written out in full. This only compiles if the cart flavour derives from the other one, which it probably does, but I still need to check that. One side effect is that the callee gets a snapshot of the collection rather than the live ObservableCollection, so later changes to DeliveryAddresses will not reach it. I need to check whether the callee relied on that. A test should build a line's detail view model and confirm it receives every address, the edit flag, the price flag, and the same CartItemViewModel instance.